Many tests that exercise the garage start the same way. They set up level selection with some saved prefs, call level_selection.Garage, and wait 0.1 seconds before they check anything. This happens in four job tests and three rule tests. Because the opening sequence is copied into each test, the wait time and the entry call could drift apart between them, and the setup noise hides what each test is really about. The goal is a single shared way to open the garage with given prefs, so every garage test reads clearly and starts from the same state.

The GameTest base class already has a LevelSelection helper. It takes (key, value) pref pairs, sets them up, and drives the game to the level selection screen, ending with "call mainUI.Play" and a short wait. Every garage test then adds "call level_selection.Garage" and "wait 0.1" to that, sometimes as the first two steps of a longer Do call with other actions after them. Job08 through Job11 in JobTests do this, and so do three tests in RuleTests. The repetition is the whole problem. Nothing behaves wrongly, but the knowledge of how to enter the garage is copied into seven places.

I'll add a protected static helper to GameTest next to LevelSelection. It takes the same params tuple array, passes it on to LevelSelection, and then runs the garage call and the 0.1 wait. Nesting it this way keeps the pref handling in one place and follows the pattern the base class already uses. I could have added an optional flag to LevelSelection instead, but that would mix two screens in one method and make call sites less clear.

At each call site I'll swap LevelSelection for the new helper and remove the two garage steps from the following Do. Where nothing else follows, that Do goes away entirely. Calls with no prefs, such as the bare LevelSelection() cases in RuleTests, still work because the parameter is params. The steps run in the same order as before, so every assertion should hold unchanged. The existing tests are themselves the check, since they already pin down the coin text, the VehicleSelection pref and the ad flows once the garage is open.